The host scene that stands in for the game does not yet carry everything the gameplay scripts reach for. The HUD has no GameUI component. The submarine has no up, down or boost buttons. The parking spot exists only on the Truck variant. The jet's hit handler is left with no damage value. As a result, runs of other variants probably hit missing references or behave unlike the real game. The scene should supply these pieces for every variant, showing the submarine buttons only on the Submarine level and keeping the parking timer to the Truck level.

Today the builder makes the HUD object "GameplayUI" with only a GpUiManager on it. It builds the submarine with its Rigidbody and controller settings but gives it no HUD buttons. It calls TruckParking only when the variant is "Truck", and that call always creates both the parking spot and a 60-second Timer. The jet's FlightOnHit gets only its hit sound. So every other variant has no parking objects at all, no submarine controls exist anywhere, and the hit handler runs on whatever default damage it has. My guess is that these gaps are why runs fail or drift when gameplay code looks for these objects. That is also likely why the GamePlayManager change, which turns jetParent on in ConverToSubmarine, is needed: with it, the submarine conversion can actually be exercised.

The HUD fix is simple. I add a GameUI beside the GpUiManager on the same HUD object, since scripts that look it up on the gameplay UI will probably expect it there. I still need to check what GameUI reads during its own startup and whether anything else has to be wired into it.

For the submarine I give Submarine a bool and have it make "UpButton", "DownButton" and "SubBoostButton" under the HUD through the existing Button helper, passing the controller and that bool. The caller passes variant == "Submarine". I want the buttons to exist in every scene, because code may reference them even when the submarine is never used, but be active only on the submarine level. I still have to confirm that the Button helper's last argument sets the active state the way I expect, and that these names match what the submarine controller or the UI manager looks up.

Parking follows the same pattern. I could call TruckParking on every variant as it stands, but that would put a running 60-second timer into levels that have no truck. So I give it a timed flag: the spot, its five markers, the trigger box and ParkedScript are always built, and it returns before the Timer, TimerText and TimerScript unless the variant is "Truck". The call is guarded by variant != null, so a run with no variant still skips parking entirely. I'm keeping that on purpose because the null case likely means a bare scene. The doc comment needs rewording so it no longer claims the whole thing belongs only to the truck level.

For the jet I set FlightOnHit's Damage to 100 along with the sound, turning the lambda into a block. I'm not sure 100 is the exact figure the real jet uses. I'll check against FlightOnHit's intended use, but it should at least be a non-zero, deliberate value instead of an untouched default.

Alongside this, the scene dump gains rotation output and extra component details such as trail time, animating state, flight speed, rigidbody velocity and chromatic aberration. That helps confirm these objects behave as expected. Tests should check four things. Every variant has a GameUI on the HUD. The three submarine buttons exist but are active only when the variant is "Submarine". A ParkingSpot with ParkedScript exists for any named variant, while a Timer exists only for "Truck". The jet's FlightOnHit reports a Damage of 100.